The Initialize-* model cmdlets, starting with Initialize-LocalLibraryDestinationSpec, declare their verb through a PowerShell verb class that has no Initialize member, so the module does not build. They should use the approved Initialize verb correctly and keep their names and aliases.

The cmdlet attribute on InitializeContentLocalLibraryDestinationSpec uses VerbsCommon.Initialize. Initialize is not in VerbsCommon. It is a data verb and lives in VerbsData. The fix is to reference VerbsData.Initialize. I prefer this over writing the literal "Initialize" string, because the other generated cmdlets rely on the verb constants. The resulting verb text is the same, so the command name Initialize-LocalLibraryDestinationSpec, the Initialize-ContentLocalLibraryDestinationSpec alias and the OutputType stay as they are. The same wrong class shows up in the OVF disk, drive, CPU, floppy and controller builders, and in the usages, certificate, probe, publish and subscription-update builders, so they all need the same correction. The generator probably needs fixing too, and that still needs a look.

The `using Sdk = EvteTo.Bindings.Common.Model;` alias looks unused in these files. I'll drop it, but first I'll confirm nothing in each file refers to Sdk. A test should check that the module loads, that Get-Command resolves each Initialize-* name and its alias, and that the verb reported is Initialize.